The tool-management code in the Step.NC class is hard to read. Almost every line spells out full namespaces such as Step.Config.ServerConfig.ToolManagerConfig, Step.Model.ConfigModels and Step.Model.DTOModels.ToolModels, so the option checks in GetToolTableConfiguration run very long and the logic is hard to follow. A few constructors also carry empty initializer braces that add nothing. I'd like the file shortened to use plain type names, matching the cleanup being done in the tool DTO models. Behaviour must stay exactly the same. This is only about readability for maintenance.

Right now GetToolTableConfiguration, GetToolTypeList and GetMagazineStatus name every Step type and static through its full namespace. The long block of option checks repeats Step.Config.ServerConfig.ToolManagerConfig on every line before it reaches ShankOpt, FamilyOpt, TcpOpt, LifeOpt and the rest, so the flag being tested ends up far to the right. The same goes for ToolTableConfigurationModel, MagazineNamesModel, CustomFieldConfiguration, OffsetCustomFieldConfigModel and DTOMagazineActionModel. Nothing here is broken. The noise comes from fully qualified names where using directives would do the same job.

My plan is to add using directives for Step.Config, Step.Model.ConfigModels and Step.Model.DTOModels.ToolModels at the top of the file, then shorten every reference to its simple name. That way I don't touch the logic at all. The vendor branching on NcVendor, the exact case-sensitive "RADIUS" comparison, the way SelfAdaptivePathOptionActive is set to true and then cleared, and the unconditional "offset" category all keep their current conditions. The comments already attached to those lines stay where they are. I could add using aliases for single types instead, but namespace imports are simpler and follow what the DTO model files are doing with CMS_CORE_Library.

In GetMountedTools and the load-tool method, `new List<MountedToolModel>() { }` and `new MountedToolModel() { }` have empty object or collection initializers. Those compile to the same thing as a plain constructor call, so I'm dropping the braces. Callers still get an empty list or an empty instance when the control call fails, as the comments say.

The real risk is name ambiguity. The file already imports CMS_CORE_Library.Models, which probably supplies MagazineActionModel, PositionModel and MountedToolModel. Once Step.Model.DTOModels.ToolModels and Step.Model.ConfigModels are imported too, any simple name defined in more than one of these namespaces will fail to compile as ambiguous. MountedToolModel, PositionModel and CustomFieldConfiguration are the ones I most want to check. I also need to confirm that nothing called ServerConfig exists in Step.NC or the other imported namespaces. If it did, the simple name would bind to that type instead, silently or with an error. If I find a clash, I'll leave that one reference fully qualified and not alias it away.

The explicit cast from MagazineActionModel to DTOMagazineActionModel depends on a conversion operator defined between the two types. Shortening the name doesn't affect that, because overload resolution depends on the types, not on how they are spelled. The Dictionary<int, CustomFieldConfiguration> for OffsetCustomFields is the same type as before. Its behaviour with duplicate Ids, where Add throws past the catch, is not part of this cleanup. Nothing else in the project has to change, because the public signatures of GetToolTableConfiguration and GetMagazineStatus keep the same parameter types, just written more briefly.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. After that, existing tests for GetToolTableConfiguration should produce the same model for each vendor value (SIEMENS, DEMO, OSAI and an unknown string) under a fixed ToolManagerConfig. The category filtering, RadiusMetricType and SelfAdaptivePathOptionActive should all be unchanged. A test of GetMountedTools with a failing control call should still get a non-null empty list back.